The native-methods helpers can read a window value through GetWindowLong(Ptr) and can set a style through SetWindowLong(Ptr) as an unsigned pattern. They cannot set a value that is signed or pointer-sized, such as a window's owner handle. Callers need to set such values correctly in both 32-bit and 64-bit processes.

Right now there is a read wrapper that calls GetWindowLongPtr64 when IntPtr.Size is 8 and GetWindowLong32 otherwise. The only write wrapper is SetWindowLongWrapperUNSIGNED, which takes a uint because it is meant for style bits. An owner handle (GWLP_HWNDPARENT) or another pointer does not fit that shape. On 64-bit it needs the full IntPtr width, and forcing it through a uint would cut off the upper half. So I'm adding a signed counterpart that takes an IntPtr and chooses by IntPtr.Size the same way the reader does. On 64-bit it passes the value unchanged to SetWindowLongPtr64. On 32-bit it calls SetWindowLong32 with dwNewLong.ToInt32(), which is lossless there because pointers are 32 bits. It wraps the previous value in an IntPtr.

I keep the unsigned version separate, since styles are naturally uint bit patterns. The declarations of SetWindowLongPtr64 and SetWindowLong32 probably exist already for the unsigned wrapper, but I should confirm they accept these argument types. A test should set and then read back GWLP_HWNDPARENT on a test window and check that the returned previous owner matches.